In the menu scene, every button tap is played by one shared audio source on the _GM object. No menu button has its own tap sound, so the Sound toggle mutes a source that has nothing to do with the buttons themselves. We want each of the menu's buttons (Play, Options, Shop, both Back buttons, Sound and Music) to play its tap from its own audio source. Turning Sound off should mute those sources, and the setting should still hold after a restart. Music must stay independent.

Right now the menu builder creates a single AudioSource with the "tap" clip on the _GM object and hands it to Navigation as its only entry in Sounds. The Menu buttons get no tap sources of their own. Several buttons, such as Shop and the two Back buttons, are also built and assigned in one expression, so there is no variable left to refer to them later. Tests that check muting look at the _GM source. That proves the setting flips a flag, but not that the sound a button actually plays gets muted.

I want each tapping button to own its sound. First I'll keep references to Shop, the levels Back and the options Back in locals next to play, opts, sound and musicButton. Then I'll gather these seven buttons into an array and, for each one, create a "tap" AudioSource on the button's own gameObject with Make.Audio. I'll set the button's Taps to that source's clip. Navigation.Sounds becomes the array of those sources, so its existing mute logic covers all of them, and I no longer create the _GM tap source. Another option is to keep one shared source and have buttons play through it. That keeps the mismatch where the thing being muted is not the thing making the noise, and a per-button check cannot be written against it.

I'm not sure Navigation handles several Sounds in every path, including initial read-back from PlayerPrefs. I'll check that rather than assume it. I also need to check the Menu code that plays Taps: it probably calls the AudioSource on the same object. Level buttons are left out of this set. That may be worth a look later, but it isn't part of this change.

Tests should fetch the AudioSource on the "Sound" button instead of "_GM". They should assert it starts neither playing nor muted, that clicking Sound plays the "tap" clip and then mutes it, that the mute survives a restart, and that toggling Sound back on unmutes it while music stays separate.